The scan code that updates the panel while walking folders does not build in the current project. It reads the panel captions from an emulator record instead of the loaded configuration values, and it pulls in a media-player library it never uses. It should build and show the configured captions.

While a folder scan runs, this part of ArtworkResolver sets AppState.PanelText and AppState.PanelSubtitle from EmulatorInfo.Record.al and .am. It sets PanelFooter to the last path segment, then calls DoEvents so the window can repaint. The same al and am values are available as AppConfig2.ConfigValues, which is what the rest of this build reads, so I am switching both captions to that source. The footer logic stays as it is. The using for LibVLCSharp.Shared serves nothing in this file, so I am dropping it to avoid needing that assembly here.

ArtworkResolver is declared internal static partial in every file, and I am changing each part to internal partial. Probably this is so every declaration agrees with another part elsewhere that is not static. No part may keep the static modifier, including the one that now holds FormatShareInfo and DownloadToFile. AppState also needs PanelText, PanelFooter and the related members in a part that gets compiled. A test should check that a scan sets PanelText and PanelSubtitle from ConfigValues.al and .am, and that the footer is the last segment whether the path uses backslashes or forward slashes.